When a script builds an intent object and leaves out optional string fields such as class, package, action, data URI or MIME type, or leaves out an extra's type, converting it into a JavascriptIntent throws an invalid cast. Missing or non-string optional fields should be treated as not set, so scripts can pass partial intents without crashing.

Right now the conversion reads each string intent property with GetPropertyValue and casts it straight to string. Jurassic hands back its Undefined value for absent properties, not null, so the direct cast throws for any field the script omits, and it throws for non-string values too. The existing comment already admits this. The same issue hits each extra's type: an extra with no explicit type throws before we ever reach the switch. Yet the comment there says that without a type the runtime type should decide. So that path can only be reached in practice if the cast stops throwing.

I'll switch these reads to the `as string` form. Then Undefined, numbers, or other non-strings become null, and the JavascriptIntent fields are left unset, which is what callers most likely take to mean "not given". I'll also rewrite the comment to describe the new behaviour. The switch on type needs a look to confirm that null falls to the default case and is then inferred from the value's runtime type. I'm leaving the extra's name cast as it is, since a name is needed. A test should build an intent with only an action, plus an extra that has no type, and check that there is no exception, that the missing fields are null, and that the extra's value still comes through.